On TLS-protected FTP data connections, closing the data channel doesn't end the TLS session cleanly before the connection is closed. Servers that wait for the TLS close notification before sending the transfer reply then stall or fail transfers. Data-channel closes should end TLS properly, including on Mono.

In this file, when CommandChannel.DataChannelSecurityProtocol isn't SslProtocols.None, the data socket stream is wrapped in a plain SslStream in two places. Disposing a plain SslStream probably closes the underlying stream without first sending a close_notify. A server that holds its transfer reply until it sees close_notify then just waits. On Mono there is an extra catch: ShutdownAsync only sends close_notify when the internal MonoTlsSettings.SendCloseNotify is set. Calling ShutdownAsync at each close site would mean repeating it everywhere a secure data stream gets disposed. So I'm moving it into an SslStream subclass whose Dispose runs the shutdown before base disposal. Its constructor turns on that Mono flag through reflection when the field exists, and does nothing on other runtimes.

Both construction sites here, plus the one in the other data-stream file, switch to FtpDataSslStream with the same arguments. Shutdown failures get swallowed so disposal still finishes. A test should check that a TLS data transfer against a server that needs close_notify gets its completion reply.